Equipment types loaded from the catalog do not record which catalog version they were defined under, so code holding an equipment type cannot tell which version it has. Checking whether an equipment has a query command also needs an explicit parameter even when none applies.

When the catalog loads, each type element goes into a per-catalog dictionary keyed by its "Version" attribute. The EquipmentType itself is built from only the catalog name and info, so the version is lost once a type is handed out by FindEquipmentTypeCollection. I will give EquipmentType a Version property with an internal setter and fill it from the same attribute while loading. An object initializer does this without changing the constructor signature, which other callers may use, and the internal setter keeps outside code from changing it. If the attribute is missing, GetAttribute returns an empty string, so Version matches the dictionary key. GUI callers that list Encoder and NetworkMic types now copy the result into a new List; that probably follows a change to what FindEquipmentTypeCollection returns, and I still need to check its other callers.

IsQueryCommand in the manager will get a default of null for queryParameter. With the default, null reaches each equipment's IsQueryCommand, so I need to check that every implementation accepts null. Tests should confirm three things: a loaded type's Version equals its attribute, two versions of one catalog name keep distinct Version values, and calling IsQueryCommand(id, name) gives the same result as passing null.